There is no test yet that a tactile VR wand can turn widgets. Rolling a gripped dial and circling a log wheel both need coverage. The VR boot and level-building helpers already exist in the VR tests, but other test classes cannot use them. Make them reusable so widget tests can drive a VR session without copying the setup.

The VR test class has three static helpers that are private by default. CommandLine overwrites Environment's private s_commandLineArgs field through reflection. LaunchVr sets the command line to "game launchvr", marks XRDevice as present and boots with a given headset model and SDK list. MakeLevel builds a pausable level around the origin with the main camera, cursor, a widget and a head. A control-widget test for TactileDial and TactileLogWheel needs exactly this setup, and copying it would let two copies of the reflection hack and boot sequence drift apart. Making the three methods internal is the smallest change that shares them. Moving them into a shared helper class would work too, but it is more churn than this needs.

The catch is that CommandLine changes process-wide state. Any outside caller has to save the original arguments with GetCommandLineArgs and put them back through CommandLine in a finally block, or later tests will probably boot in VR mode. The new test should check that rolling the wand about its pointing axis raises the dial's value and rolling it back lowers it. It should also check that a quarter clockwise circle around the log wheel's centre brings the wheel to about 0.25.